The shared model data class exposes its representation contexts, its default Z direction and its mesh-only export flag under short, meaningless member names. Geometry and context code all over the IFC layer reads these, so it is hard to tell which context a representation gets, which direction a box is extruded along, or why a face-based model turns into a mesh. I want these members to have descriptive names and every caller to use them, with the exported entities, ids and geometry exactly as they are today. It is a readability cleanup, not a behaviour change.

Today the representation constructor picks its context in a fixed order. It starts from m.ahr. If the identifier equals "HYDROGRAM" (case-insensitive) and m.aht is set, it uses that and returns. Otherwise, if m.ahs is set, that wins. So a "HYDROGRAM" identifier with no aht set still falls through to the ahs check. Another method fills a zero contextId from anr.ahr.ann. The box replacement code extrudes every IfcExtrudedAreaSolid along anr.ahi, and the face-based path checks anr.aip to decide whether to emit a single mesh before it tries breps. None of these names tells a reader what it holds. The comments next to them have to spell out "the default context" or "when this model flag is set" to make up for that.

The fix is to rename the members on the model and move every caller over. ahr becomes RepresentationContext, aht becomes HydrogramContext, ahs becomes PlanContext, and aip becomes MeshOnly. For ahi I am not inventing a new name. The model already has ZAxis, which returns the same lazily created global Z direction, m_zAxisIsGlobalZ, so callers use that and the duplicate goes away. The same holds for pis, which is just InstanceZero. piu becomes WorldCoordinateSystem and takes over the lazy construction, and the older aliases (global3DPlacement, DefaultAxisPlacement and the rest) forward to it.

The code suggests a cheaper route: add readable alias properties next to the cryptic ones, the way the model already stacks several names on one placement. I don't want to do that. It leaves two spellings for every concept, and nobody knows which one is canonical. Renaming the backing member means the compiler points out every use I miss. The comments in this file and in the mesh/brep overloads get updated too, so they name MeshOnly and the context properties rather than describing them around an opaque name.

On behaviour, I must keep the context selection order exactly as it is, including the early return only for the hydrogram case and the plan context overriding the default. The RepresentationContext getter creates the context on first use, so the null check in front of it in practice always passes. That was already true of ahr, and the rename leaves it that way. ZAxis is likewise never null, so a placement's fallback that builds a fresh (0,0,1) direction when it is null stays unreachable, as before. Since the renamed getters create the same entities on first use as the old ones did, the order and numbering of created entities should not change. That needs confirming against a real export.

Beyond this file, every user of these members has to move over. That includes the IfcContext constructors that link the representation context, the placement classes using InstanceZero and WorldCoordinateSystem, the Destruct and plane logic that special-cases the world placement, Circle2 using the 2D default placement, and the face-based brep overload and getGeom reading MeshOnly. ahm and localDefaultAxes stay as they are for now. I'll grep for any remaining references, including in comments.

A test should export a model that has a default, a plan and a hydrogram context. It should check that a "HYDROGRAM" representation gets the hydrogram context when one exists and the plan context otherwise, that other identifiers get the plan context if present, and the default if not. It should check that replaced box solids reference the model's Z direction, and that with MeshOnly set a face-based model comes out as one mesh. Comparing the whole STEP output before and after the rename would pin down that ids and ordering are identical.